The laser beam setup wizard reached from the installation menu has no end-to-end test coverage. Nothing confirms that it steps through all four pages, shows the live laser image, allows stepping back from the last page, and closes every page when finished. Nothing confirms that finishing turns laser sync on and writes the result to flash. A regression anywhere in that flow could ship unnoticed, so a test should walk the whole wizard and check the device log.

The test class already has the scaffolding I need. Module.WriteCalibratedSettings and Module.Start give me a running SP3. CloseBoxes gets past the dialogs the installation menu raises. Open<T> finds a newly shown form, and Module.Pump waits on a condition. Restarts wraps a click that ends in the program's restart path, which the nearby comment describes as btn_reload_Click. I will drive the wizard through its real buttons, toolStripMenuLaserBeam and then each page's buttonNext, instead of calling page methods directly. Clicking the buttons exercises how the pages hand off to each other, which is where breakage would most likely show.

The assertions should pin down several things. Page one's label reads "1/4" and page four's reads "4/4". The second page starts with radioNewAB checked. The third and fourth pages each get a non-null pictureBoxLaser image within the pump timeout of 10000. The live image arrives asynchronously, so I poll for it rather than assume it is there. buttonBack on page four disposes that page, and going forward again opens a fresh one. After buttonDone, all four pages are disposed. For the device side, I take a log mark before clicking Done and check the text logged since then for "laser sync on" and a flash write at 0x0020 page 0x0B. That is probably the address where the laser settings are stored; I should check it against the flash layout before relying on it.